Reading balances from a Dynamics NAV SQL database is fragile. When no administration is chosen yet, the read goes ahead anyway instead of loading the administrations first or clearly asking the user to pick one. When the client's period count is not one the calculation supports, the code silently uses a meaningless start date, giving a bad balance query or an obscure crash rather than a clear error. The SQL connections opened while listing databases and administrations are never closed. Server and database names should come from the form the connector is actually attached to.

The `Server` and `Database` properties read from the `formulier` field. The administration listing further down also writes `formulier.Databases`. I want the connection settings to come from the form the connector is bound to, which is exposed as `Formulier`. Probably the `formulier` field is not always the instance holding the user's current input. So both getters should cast `Formulier` to `Forms.FrmMS_Dyn_Nav` and read `SQLServer` and `Database` from it. The cast throws if the connector is ever attached to a different form type, and I accept that as a loud failure. The `formulier.Databases` assignment keeps using the field, and I still need to check whether the two always refer to the same form.

The balance read builds its DataTable and then goes straight into querying by period without checking `AdministratieID`. If the user never picked an administration, the query runs against nothing sensible. Before the period lookup, I'll call `GetAdministraties()` when `AdministratieID` is null, since loading the list may be enough to settle it. If it is still null afterwards, I'll throw with the message "Selecteer eerst een administratie" so the user knows what to do. I check twice on purpose: the first check decides whether loading is needed, and the second catches the case where loading did not help.

The period extrapolation switches on `KlantRelatie.AantalPeriodes.Key`. The existing comment says counts of 4, 12 or 13 are handled, and one visible branch sets `periodStart = x.AddDays(28)`. The default branch sets `periodStart = DateTime.MinValue`. The comment admits the balance query then ends on the day before that, which is not a real date. At best the numbers are wrong; more likely something fails later with an error far from the cause. I'll throw a `DBException` tagged "Bepalen_Periode" that names the period count, period and year. This matches the existing "Periode niet gevonden in periodetabel" error next to it. Guessing a fallback period length would just hide an unsupported setup.

In `GetAdministraties`, the `master` connection used for `sp_databases` is never disposed. Neither is the per-database `readConn` in the server-wide loop, or the one used when a single database is chosen. During a server scan that means one open connection per database, left for the pool to clean up. I'll wrap each in `using`. In the loop, the `using` sits inside the existing try/catch. A database that fails to open or read is still logged and skipped, and its connection is now released too. The `formulier.Databases = databases` assignment ends up inside the outer `using`, which is harmless. Keeping the existing indentation keeps the change small.

Edge cases: `GetAdministraties` swallows and logs exceptions. So a failing server yields a null `AdministratieID` and the user sees the "select an administration" message rather than the SQL error. That is acceptable, and the log still has the detail. Duplicate keys in `administraties.Add` still throw inside the per-database try, as before.

Tests should cover four things. A balance read with no administration that cannot be resolved raises the "Selecteer eerst een administratie" error. A period count outside 4, 12 and 13 raises the DBException with count, period and year in its message instead of building a query. Counts of 4, 12 and 13 still work as before. After listing administrations, no connections are left open.